The alignment data code is cluttered with casts that do nothing, such as casting a byte array element to byte, or a literal 0x01 to byte when it is stored into a byte array. These obscure the real conversions. Remove them without changing any parsing or serialization behaviour.

In the alignment data parser, the IFTuneMatch case passes `(byte)(RawData[i])` to `IFTuneMatch.LoadPacket`. RawData is already a byte array, so the cast only adds noise. When the file header is written, the "KNG" marker is followed by `(byte)0x01`. C# already converts a constant integer that fits in range to byte when it is assigned to a byte element, so that cast is redundant too. Neither cast truncates or reinterprets anything. Removing them leaves the same values, the same LoadPacket overload and the same header bytes. The same cleanup is probably being applied across other files as well.

I am leaving the `(byte)'K'`-style character casts alone. Converting a char to byte is a real narrowing conversion, and the compiler requires it. A test that round-trips a saved alignment file should give byte-identical RawData, including the 0x01 after the marker, and an IFTuneMatch record should load with the same value as before.